When a category schedule window is saved with no end time, the value sent to the database is 11:59:59, which is just before noon. A window that only has a start time, or no times at all, ends up cut off at midday instead of running to the end of the day. Afternoon and evening hours are dropped from any category schedule that relies on the default end. A missing end time should mean the end of the day, so that an open-ended window covers the whole rest of the day, both when a schedule is created and when it is updated.

Each of the category schedule methods in this file takes three optional windows, Horario1 to Horario3, each with a nullable start and end TimeSpan. Before the try block, every method swaps a null start for new TimeSpan(0, 0, 0) and a null end for new TimeSpan(11, 59, 59). It does this whether or not the matching HorarioN flag is set, so the stored procedure always gets a value for every time parameter. The methods that insert call "AgregarCategoriaHorario". The last one updates an existing row, and its comment says a null there overwrites the stored time with the default.

The cause is the hour argument. TimeSpan's hour is on a 24-hour scale, so 11 means 11 in the morning. The intent was clearly "end of day", written the way a 12-hour clock would read. Any window saved with a blank end therefore closes at 11:59:59 AM. If the start is after noon, the window even ends before it begins. The fix is to use 23 as the hour so the default end is 23:59:59.

I am keeping this fix narrow. I could pull the six null checks into a shared helper, or send DBNull and let the procedure pick the default. The second option depends on how the stored procedure handles nulls, and I would need to check that before relying on it. The helper would also change more code than the bug needs. The real defect is a single wrong constant repeated in every method, so I am replacing it in place in all four methods and leaving the start default of 00:00:00 alone.

On edge cases, 23:59:59 still leaves the final second of the day outside the window. That matches the existing inclusive end-of-day convention and keeps the value below 24:00, which a SQL time column would not accept. Windows saved with an explicit end are unaffected because the substitution only fires on null. Rows already stored with 11:59:59 from earlier saves stay as they are; they probably need a separate look or a data fix, since the code cannot tell them apart from a deliberate 11:59:59.

The comments in all four methods mention the 11:59:59 value, so they must change to 23:59:59 along with the code, including the update method's note about overwriting. The promotion methods in the other file use the same pattern, calling "AgregarPromocion" and "AgregarPromocionConEmpresa", and they need the same change so that both features treat a blank end time the same way. Other places that build default schedule times, such as UI defaults or stored procedure defaults, probably deserve a quick search for 11:59:59 as well.

A test should call each insert method and the update method with a null HorarioNHoraFin for each of the three windows and assert that the parameter passed to the procedure equals new TimeSpan(23, 59, 59). It should also check that a null start still becomes 00:00:00 and that explicitly supplied times pass through unchanged. Because Sql.ObtenerDTDesdeSP is a static call, capturing the parameters may need a seam or a database-backed test that reads the stored row back.